The Ebx metadata classes for the Swarm module, such as CrowdVariationDataStoreStaticState and its dynamic twin, spell every attribute argument with explicit casts: (ushort)34, (byte)8, (ushort)16418 and so on. The casts add nothing. They make the attribute lines long and hard to scan, and they get flagged as redundant casts. I'd like these declarations written with plain literals. Every class and field must keep exactly the same type codes, alignments, sizes, offsets, array flags and element codes it has today. Nothing that reads these attributes at runtime should be able to tell the difference.

Right now every EbxClassMetaAttribute on these classes is written with casts: a ushort type code, a byte alignment, a ushort size, then the "Swarm" module string. Every EbxFieldMetaAttribute is written the same way: a ushort flags value, a uint offset such as 0u or 40u, an element type or null, an array flag, and a ushort element code. On CrowdVariationDataStoreStaticState, the five list fields use 68 with 16418 as element code. FieldFlagChanged0 uses 16579 at offset 40. CrowdHandle uses 34 at offset 42. The casts only restate the parameter types of the attribute constructors.

Those casts can go because C# has implicit constant-expression conversions. An int constant converts to byte, ushort or uint as long as its value fits the target range. Every literal here fits. The largest is 16691, well below the ushort ceiling, and the byte alignments of 1, 4 and 8 are tiny. So I expect the compiler to emit identical attribute blobs without the casts. I'll keep the u suffix on offsets, since it is already the natural way to write a uint literal. Where a bare (uint)0 appears, as in CrowdMeshVariationDataShadow, plain 0 converts just as well.

The one thing that could change meaning is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int or other wider types, dropping the casts might select that one instead. I still need to look at the attribute definitions and confirm each has a single constructor shape. If there are overloads, the casts carry meaning and have to stay. I'm deliberately leaving the (System.Type)null casts alone in the files that have them. They are harmless, and with only one Type parameter, a bare null like the one in this class resolves the same way.

A few classes use the literal 0 where a ushort element code is expected. They still resolve to the same constructor. Negative numbers only appear in HashAttribute, which I'm not touching, so no value risks falling out of range. Field order, FieldIndexAttribute values and the doc comments all stay as they are.

This isn't limited to one file. The dynamic store, CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdGroupConfig, AIValronoDef, SwarmPipelineSettings and CrowdMeshVariationDataShadow all carry the same pattern. They should be cleaned the same way so the module reads consistently. If a tool emits these classes, it probably needs the same adjustment, otherwise the casts will come back on the next regeneration. That still needs a look.

A test should reflect over these types and read back each EbxClassMetaAttribute and EbxFieldMetaAttribute. It should assert the values that stand in the declarations. For CrowdVariationDataStoreStaticState, that means class code 34, alignment 8 and size 24. For its list fields, it means flags 68, offsets 0 through 32 in steps of 8, the array flag true and element code 16418. It should also check 16579 at offset 40 and 34 at offset 42. The test should compare property types too, so an accidental overload switch would show up as a type mismatch and not a silent value change. Building with redundant-cast warnings treated as errors would catch any place that gets missed.